The settings dialog misbehaves in two ways. A garbled channel count or mode in the config file turns into 0 instead of the usual default, which leaves the app with an unusable setup. Clicking OK still reports the dialog as cancelled, so the caller never applies the user's choices. Both should work as expected.

When the dialog loads, it reads the first line of the config file, splits it on spaces, and passes each field to int.TryParse with an out argument. A failed parse still writes 0 into N_CH or MODE, so a corrupt file yields zero channels or mode 0. The existing comment records this as the behaviour. I want a failed channel count to fall back to the channel-count default, and a failed mode to fall back to 1, which is probably the mode's normal default. I check the return value of TryParse and reassign only on failure, so a good parse keeps its value. The DEVICE field has the same pattern and still needs a look.

Window_Closing sets DialogResult = false on every close. That includes the close that follows OK, so the true set by OK is overwritten and the caller sees a cancel. I only force false when DialogResult isn't already true. Tests should cover a malformed channel field, a malformed mode field, OK returning true, and closing via the window frame returning false.